The check documents that write out the kc expression no longer line up with the renamed variable identifiers for σc and h*, so this part of the report generation does not build. The equation should again compile and print the same symbols and values as before. The wording and layout of the formula should not change.

This code builds the kc expression as a nested document tree. It takes 0.4 times the bracket of 1 minus σc over the product of k1, the ratio h0/h* and FceEff, and bounds the result by 1. It looks up σc through EnumVariable.sigma_c and h* through EnumVariable.HStar. The variable identifiers are being brought to a consistent naming, and those two members become Sigma_c and H_star. The sibling check documents that list σc and h* or define k1 need the same edits, and so do the other renamed members such as Fyd, dg, N_cr and Kvp. I also want to confirm whether any remaining references to the old names exist across the project.

I could add obsolete aliases in the enum so the old call sites keep compiling. That would keep two names for one symbol, and any lookup keyed by name could split, so I update the call sites directly. The arithmetic and the bound stay the same. Only the identifiers change. I should still check that Variables.Variable maps each renamed member to the same symbol text and unit as before. A test should render this kc equation and confirm the σc and h* symbols and their values come out as they did before the rename.